Encrypting a file onto itself, or force-moving a file onto itself, can destroy the file instead of leaving it alone. TrimFolder also turns a root such as "C:\" into "C:", which names the drive's current folder rather than its root. These cases should keep the file and the root intact, and tests should pin that down.

EncryptFile only checks that both names are provided, then deals with an existing destination inside its try block. When source and destination are the same, that step probably removes the very file it is about to read. MoveFile skips the same-path guard when force is true and goes on to replace the existing destination, which is the source. TrimFolder strips every trailing separator, so a root loses its only one. The fixes are a full-path, case-insensitive same-file check in EncryptFile, a guard in MoveFile that always runs but returns force, and a TrimFolder that adds one separator back when the trimmed result is empty or ends in the volume separator.

My test writes a temp file and checks that EncryptFile to itself reports false. The new check throws ArgumentException, so I need to confirm that EncryptFile catches it and returns false. The test also checks that a forced MoveFile onto the same path reports true and that the file's text is unchanged. A second test passes the root of the temp path to TrimFolder and expects it back unchanged, so it holds on whatever drive the tests run on.